The HideCompany data-access Get methods paste the caller's sort text straight into the SQL after ORDER BY, with no check at all. We want sort text containing anything other than column names, brackets, commas, periods and spaces refused with a clear error before any query is built, as the other table classes already do.

Right now, whatever string a caller passes as the sort order goes into the statement after ORDER BY as is, so quotes, semicolons, hyphens or parentheses reach the database untouched. I want a private shared check on clsDbHideCompany that each Get method runs on its sort argument before concatenating. Those calls probably need adding inside the existing Try blocks. An exception thrown there then reaches callers as the inner exception of their own ApplicationException. The check walks every character and allows only letters and digits (Char.IsLetterOrDigit, so Unicode letters count), underscore, square brackets, comma, space and period. On failure it throws an ApplicationException reading "Invalid sort criteria: " followed by the whole string.

I am choosing a plain character allowlist, not the stricter column-list check clsDbBatchDetails now uses against astrSortColumns, because this class would need its own column list for that. Nothing returns unchanged and an empty string passes, so callers still end up with a bare ORDER BY. Tabs are not in the allowed set. Tests should confirm that "[fldHideCompanyName] DESC, fldHideCompanyCode" passes, and that a quote, semicolon, parenthesis or hyphen throws with that message text.